When the player returns to the city from a building, they appear at a random spawn point rather than at the door of the place they just left. Leaving the bank should put the player at the bank's door, and coming from the menus should start early levels at home. Random placement is disorienting and breaks continuity.

Today PlayerPositionHandler, once it gets past the scene checks, picks a Transform from SpawnPositions with Random.Range and copies its position and rotation onto ManagerOperations.instance.player. That is why the existing city test could only assert that the player's x was one of a couple of values. The switch just above already looks at where the player came from and probably resolves a playerPos for that case. The random choice then overwrites it, so the lookup never takes effect. The fix is to drop the random pick and apply playerPos's position and rotation. Reworking the spawn array or seeding the randomness would keep the behaviour nondeterministic, and it would still ignore the door the player actually used.

For tests, I tighten the menu-start case to the exact home position, (-20, 0, 0). I also add a case with arrivalShown set and no task: build the city, set GTTSceneManager.instance.previousScene to SceneName.Bank, step once, and expect the player at (20, 0, -20). I still need to check that every previous-scene branch assigns playerPos, so the unchanged branches don't end up with an unset or stale transform.